In SalesView, the icon glyphs for each document kind are written out as raw Segoe-style codepoints in several places: the view list, the customer views and the Look mapping. They can drift apart. I want each kind's glyph defined once, so the view list and the row look always agree.

Right now Look maps each document kind to a tuple of glyph, tone and soft brush. The glyph is a literal escape, for example "\uE8BD" for quotation and "\uE7A7" as the fallback used for returns. The view-building code repeats the same literals for Quotations, Orders, Invoices, Payments received and Returns. It has its own literals for Everything, Overdue and customers too. Nothing ties these together. Someone could change one icon and leave its twin behind, and nobody would notice.

My plan is to give each glyph a single named constant on SalesView. There would be one for each kind (QuotationGlyph, OrderGlyph, InvoiceGlyph, ReceiptGlyph, ReturnGlyph) and one for the other views (EverythingGlyph, OverdueGlyph, CustomerGlyph). Both places would refer to these names. I'm keeping the codepoints and the tone and soft pairs exactly as they are, so what's drawn on screen shouldn't change. In Look the default arm still returns the return glyph, so any unknown kind keeps the Warn look. A simple test can check that, for each kind, the glyph from Look matches the glyph of the view that filters on that kind.